The markup generation and cost calculation code in the estimates module uses variable names that say nothing about what they hold. There is `kjl` for the number 100 used in the tax-extraction arithmetic, and `csord3m` and `response3m` for the AI markup request and its HTTP response. Anyone reading or changing the tax maths or the markup call has to trace each name back to work out its meaning. The names should describe their role so the code can be read as written. Behaviour must stay exactly the same, and the same cleanup is going into the neighbouring estimate detail pages.

In this file, `GenerateMarkupAll` and `calcCostClosed` each start by declaring `int kjl = 100`. That value only serves as the percentage base when sales tax already included in an item's cost is worked out. The code multiplies `itemQ.Cost` by it, adds it to `itemQ.TaxCodeValue`, and divides `TaxCodeValue` by it. The existing comment gives the worked example: cost 115 at rate 15 gives 11500/115 = 100, then ×0.15 = 15. Nothing in the name `kjl` says any of this, so a reader has to work it out from the arithmetic.

`GenerateMarkupAll` also builds an `aiMatMarkup` called `csord3m` from the item's description and unit of measure. It posts that to "/GetAISuggestedMarkupPara2" with `optionsm`, stores the result in `response3m`, and reads an `aiMatMarkupRet` from it. Neither name says that one is the request and the other is the reply. The related detail pages use the same style of name for the cost and markup calls (`csord3`, `options6756`) and for parsed currency strings (`news555`). Those are being renamed at the same time, so this file should use matching names.

I am going with a plain local rename and not a shared constant or helper. The four-step tax-extraction block appears several times, twice in `GenerateMarkupAll` and twice in `calcCostClosed`. Pulling it into one method would be the larger cleanup that the repetition suggests. But that changes structure, and the nullable-decimal behaviour here is delicate. If Cost or TaxCodeValue is null, `t3v` ends up null, and per the comment `Convert.ToDecimal` then yields 0, leaving the cost unchanged. I don't want to touch that in a readability pass. A class-level constant is a second option, but each method already declares its own local, so keeping it local and naming it `percentBase` changes less. For the HTTP call, `markupRequest` and `markupResponse` match the `markupRequest` name the other pages now use for the same `aiMatMarkup` payload. I'm leaving `optionsm`, `coordsm` and the `t1`/`t2`/`t1v`/`t2v`/`t3v` intermediates alone this round to keep the scope tight.

The rename has to reach every use inside the two methods. In `GenerateMarkupAll` that is two tax blocks that each use `kjl` three times. `calcCostClosed` has its own two blocks. In `calcCostClosed` the computed `t3v` isn't visibly used inside its block in the lines I'm touching, so I'm not changing that either. Since `kjl` is local to each method, renaming it can't clash with anything outside. I should still check that no other `percentBase`, `markupRequest` or `markupResponse` exists in those scopes, or in an enclosing scope where a nested declaration would be rejected. The compiler will catch that anyway.

Nothing functional changes. The value stays the integer 100. The endpoint string, serializer options and the order of the awaits are untouched. The early `StateHasChanged(); return;` path before the request is unchanged. `GenerateMarkupAll` is still `async void`, so its exceptions still go wherever they went before.

A test should pin down the arithmetic I'm renaming around. With cost 115 and rate 15 the extracted tax is 15 and the net cost is 100, and with cost 120 at rate 20 it is 20 and 100. It should also cover a null Cost or null TaxCodeValue, where the adjustment comes out as zero. For the markup path, a stubbed HTTP handler can check that the request to "/GetAISuggestedMarkupPara2" still carries `matName` and `units` from the item. It can also check that a returned `aiMatMarkupRet` is still applied the same way. Running these before and after the rename shows the behaviour is unchanged.